When a user picks Export Picture from the right-click menu on a selected picture and saves to a folder that doesn't exist, the export silently fails. No file is written and nothing says so. The user should be told the save failed and why.

The export handler casts the selected esgImage2 or esgImage to a Bitmap. It shows a save dialog and calls bmp.Save with the chosen file name and format. The whole thing sits in a try with an empty catch (Exception), so a bad path, a failed cast or any other error vanishes. The comment above the cast even says failures are swallowed. The fix is to show ex.Message in a MessageBox with the title "Export Picture", an OK button and the Hand icon, and to update that comment. I considered checking the directory up front, but that only covers one cause. Reporting the caught exception covers the cast and every save failure in one place.

The test puts an esgImage backed by a 4×4 Bitmap on the current layer and selects it. It clicks cmdImageExport and types a path under a nonexistent "SurfaceTests.gone" folder into the "Save Image As" dialog. It then asserts that a message box appears.